Push notification registration can hang forever. If the plugin never produces a token and never reports an error, the await never completes and the caller is stuck. Registration should give up after about 30 seconds and count as failed, so the app can move on.

Right now, after calling RegisterForPushNotifications, a background Task.Run loop polls every 500 ms. It only exits when _notificationManager.Token becomes non-empty or _pendedException is set. The comment even says there is no timeout. A plugin that stays silent therefore leaves this await pending indefinitely. I want a bounded wait with the least disruption. I'll compute a UtcNow-based deadline 30 seconds out, just before starting the loop, and add it as a third exit condition. Using UtcNow avoids local clock shifts. A cancellation token or Task.WhenAny would also work, but this keeps the existing polling shape.

The loop can now exit with an empty token and no pended exception. I still need to check what the code after the loop does in that state, so that it is reported as a failed registration and not as success. A test should use a fake manager that never sets a token. It should assert that the call completes after roughly 30 seconds and is treated as a failure.